In several forms and controls, the unqualified name `BaseObject` no longer reliably points at the connector's `BaseObject`, the one in `GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions`. Probably another type with the same name is now in scope. The result is an ambiguous reference, or a resolution to the wrong type, in the title, tab-name and drill-down naming code. Every one of these places should unambiguously use the connector's `BaseObject`, so the project builds cleanly. Behaviour must stay exactly as it is today: report titles, tab names, document titles, and the ShortName, ItemUniqueName and FriendlyName bookkeeping.

Today `FormQueryStaticReportSingleSource` reads `Me.Tag` in several places and in most of them only uses it when `Me.Tag.GetType.IsSubclassOf(GetType(BaseObject))` is true. It then casts with `CType(Me.Tag, BaseObject)` and takes `ItemName`. That value becomes the preview window title (cut to 15 characters plus "..." when longer), the `ReportName` and the `DocumentInfo.Title`. In the print path with object properties included, the form casts `Me.Tag` straight to `BaseObject` with no check and renders the item name in a bold 16-point block. The same unqualified pattern appears in other files: the dashboard print form's tab naming and `SetDocumentInfo`, and the cube player's drill-down and filter/isolate parent handlers, which write `ShortName`, `ItemUniqueName` and `FriendlyName` through `CType(mvarQueryInternalBase, BaseObject)`.

The problem is name resolution, not logic. The bare identifier `BaseObject` relies on whatever imports are in effect for each file. Probably a second type called `BaseObject` has become reachable, so the compiler either reports ambiguity or could silently bind to the other type. If it bound to the wrong type, every `IsSubclassOf` test would quietly fail and titles would go blank, which is worse than a build error.

I see three ways to fix this. I could add an `Imports` alias, remove or reorder the conflicting import, or rename one of the types. An alias is tidy, but it adds per-file indirection. Touching imports or renaming types reaches beyond this change and may break other callers. These files already spell out long namespaces inline, for example `GarroTix.Controls.MSOlap80.InteropAdomd.QueryContextPrintSource`. So fully qualifying `GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.BaseObject` at each use fits the existing style and leaves no room for the compiler to guess. I will do that for both the `GetType` in the guard and the `CType` in the body, so the two always name the same type.

The semantics must not drift. `IsSubclassOf` is still false for an object whose type is exactly `BaseObject`, so such a Tag still yields an empty title, just as before. The 15-character truncation is untouched. The unguarded cast in the IncludeObjectProperties branch keeps its current behaviour. I am only qualifying the name, not changing the control flow around it.

Every occurrence in the other files needs the same treatment, or the ambiguity just moves. That covers the dashboard print form's tab name, its document title and `SetDocumentInfo`, and the cube player table source's level and parent-level naming. The filter-parent and isolate-parent handlers in the interop control need it too. After the edits I should search for any remaining bare `BaseObject` references in files that see both types.

A test should pin down the following behaviour.

- **Subclass Tag:** a Tag whose type derives from the connector `BaseObject` produces its `ItemName` as the preview and document title, truncated with "..." when longer than 15 characters.
- **Non-derived Tag:** a Tag that is `Nothing`, or not derived from it, leaves the title empty.
- **Drill-down naming:** checking two levels, such as Year then Month, gives a ShortName of "Year,Month" and a matching comma-joined `ItemUniqueName`.
- **Build:** the project compiles without any ambiguity error.